The shared constants for the epoch, the default secure port and the default non-secure port have moved to a renamed constants class, but this utility still refers to them under the old name and no longer builds. Point its stale-entry check and its monitored-endpoint list at the renamed class, and keep the explanatory comments matching the code. Behaviour must stay exactly as it is, since discovery and secure-connection choices depend on these values.

The stale-entry pass inside the loop over `items` turns `LastSeen` into a date by adding its seconds to `LDConstants.Epoch`. When `monthsToShow` is above zero, it compares that date with `DateTime.Now` minus `TimeSpan.FromDays(monthsToShow)`. `GetMonitoredEndpoints` builds each `EndpointEntry` from `ActiveHost` and `ActivePort`. When `ActiveSecure` is null, it treats the connection as secure if the "Security"/"UseSecureComm" setting is on or the port equals `LDConstants.DefaultSecurePort`. The constants class is now `SlmConstants`, so both references, and the two comments that name it, have to follow.

I could keep an alias or a forwarding class under the old name. I would rather not, because two names for the same values would invite drift. The monitors and the Bluetooth code are switching to `SlmConstants` too, so a clean cut is consistent. This is only a rename of the reference. The comparisons, the `monthsToShow > 0` guard, the hidden and excluded filtering and the `Distinct()` call stay as they are.

Elsewhere, the `Security.None` to `Security.Off` rename in the monitors does not reach this code, but the rest of the project still needs a search for lingering `LDConstants` uses. A test should pin two things. First, an entry with a null `ActiveSecure` on the default secure port still comes back secure when the setting is off. Second, an entry whose `LastSeen` lies well past the cutoff is still treated as stale.